When the player's garage is empty, picking a fallback car, or picking a replacement after the equipped car goes away, indexes into an empty list and throws. Both paths should cope with an empty garage without crashing, leaving the selection unchanged.

In rtmUser, two places fall back to the garage list in rcObjectMgr.playerSettings.userGarage. In the first, when no car of the same type is found and best_car is still null, the code just grabs the first garage entry. In the second, when the car being handled is this.currentCar, it sets userSelectedCarID to the last entry, userGarage[Count - 1]. Neither checks the count first. With an empty garage, the second indexes at -1, and the first probably reads an index that doesn't exist. Either way we get an out-of-range exception.

The smallest fix is to add a Count > 0 guard to each condition, so an empty garage just skips the fallback. I'm not adding an else branch or a default car. With nothing to pick, leaving best_car null and userSelectedCarID untouched is the honest outcome. Whatever reads best_car afterward still needs a look to confirm it tolerates null. Tests should cover both paths with an empty garage and confirm there is no exception and the selection stays as it was. They should also confirm a one-car garage still selects that car.